In the loop that writes browser plugin extensions into the AppV master manifest, the local variable names are swapped relative to what they hold. This makes the nesting of the generated XML confusing to follow and easy to break during maintenance. The names should match their contents, and the output should stay exactly the same.

For each `BrowserPluginExtension` in `browserPluginsSubsystem.BrowserPlugins`, the loop asks `ManifestExtensionBase.CreateExtensionElement` for an "AppV.BrowserPlugin" wrapper (with `AppVFormatVersion.Version50Sp2` and the "appv" prefix). It then gets the plugin's own XML from `ToXml("")`, appends that XML into the wrapper, and appends the wrapper to `parentElement`. The problem is the naming. The wrapper is stored in `browserPluginNode` and the plugin XML in `extensionNode`, which is backwards. A reader would expect the extension to sit inside the browser-plugin node, when the reverse is true.

I'm only renaming, and I'll keep every call, argument and the order of the two `AppendFragmentToNode` calls. The wrapper becomes `extensionElement`, and the output of `ToXml` takes the name `browserPluginNode`. Because nothing else changes, the manifest produced should be byte-for-byte identical. If there's a test, it only needs to confirm that the plugin XML still ends up nested inside the AppV.BrowserPlugin element under `parentElement`.